This canvas class still imports several namespaces it no longer uses: the root SolmeNex namespace, SolmeNex.Conversions, Formulas, Functions.GDFunctions, Mapping and Xml, and XSpreadSheet.Controls.EditText and XSpreadSheet.Xml. It also keeps members nothing appears to need. That couples the canvas library to parts of SolmeNex and XSpreadSheet it has no real reason to depend on. The class should keep its behaviour but reference only what it actually uses, so those dependencies can move or shrink without breaking it.

Today the class exposes a public ContentType getter that simply returns _cachedContentType. It also declares a private nested ColumnSettings class holding width, visibility, editability, caption, expression and intellisense/combo-box flags. Its comments refer to a SetColumns method, which probably no longer uses it. Neither member seems to have callers, and most of the SolmeNex and XSpreadSheet usings at the top of the file only served code like that. I plan to delete the ContentType property, the ColumnSettings class and the usings for SolmeNex, SolmeNex.Conversions, Formulas, Functions.GDFunctions, Mapping, Xml, XSpreadSheet.Controls.EditText and XSpreadSheet.Xml. I will keep SolmeNex.Controls, SolmeNex.Interfaces, XSpreadSheet, XSpreadSheet.Grid and XSpreadSheet.Tests, since the remaining code still needs types such as DataCell.

Removing a private class is local, but ContentType is public, so I still need to search the whole solution for readers of it, including bindings written as strings in XAML, before I drop it. I also need to check whether _cachedContentType is still written or read anywhere once its getter is gone. If it is not, it becomes dead too. There is no new behaviour to test. The check is that the solution builds with the smaller using set and that the existing canvas and panel tests still pass unchanged.